When the game reads stored or transferred data back, the binary reader builds whatever type the incoming bytes name. It should build only what the game's data files actually hold, and refuse anything else with an error. Game data must still read back unchanged.

Every read path here works the same way. The byte-array reader, the string reader and the decrypting `FromString` path each create a plain `BinaryFormatter` and call `Deserialize` with no binder. So any type named in the stream gets resolved and built. The string path takes base64 text that can come from outside the game, so the reader should be limited to the game's own data. Switching to another serializer would break existing saved files. Instead I'll give each formatter a binder that resolves the name and throws `SerializationException` for anything not on an allowed list.

The allowed list needs:
- the game's own assembly
- the `CodeStage.AntiCheat.ObscuredTypes` namespace
- primitives and strings
- `Version`
- `Hashtable` and `ArrayList`
- `List<>` and `Dictionary<,>`, with their generic arguments checked recursively
- array element types

`Dictionary` also serializes an internal `GenericEqualityComparer`, so that has to be allowed or dictionaries will fail to read.

A test should round-trip `userData` through the string path and check that `CoinNum` survives. It should also check that a serialized `StringBuilder` throws `SerializationException`.